The app's service container has no document service, so the rest of the app has no single shared place to handle documents. Documents should be available from the container next to files and credentials, and follow the live settings and the profile's data root like the others.

Today the AppServices constructor marks the profile version and loads Settings from the Store. It then builds FileService from the Store plus a lambda that returns the current Settings, and builds CredentialService from DataRoot. There is no document service, so any document feature would have to build its own and could drift from the current settings or the profile folder. I'll construct a DocumentService in the constructor and expose it as a get-only Documents property next to Files.

I'll pass the Store and a settings getter the same way FileService gets them. Settings has a private setter and can be replaced after a save, so a captured snapshot would go stale. I'll also pass DataRoot, since the service probably keeps files under the profile. The DocumentService constructor needs a look to confirm it takes these arguments. I also need to check whether it holds resources that Dispose and DisposeAsync should release. A test should confirm that Documents is non-null after start and that it sees updated settings.